The connector and canvas members that tests and callers use most often carry names nobody can read. Getting the routed points of a line, saving a canvas, refreshing end points and reading a box's inset all go through opaque W_…_W identifiers. That makes the connector tests hard to follow and easy to get wrong. The wanted outcome is that line routes are read through GetPoints, a canvas is persisted through Save, and the related line helpers have plain names. Behaviour and routed coordinates must stay exactly as they are today.

Right now the abstract line type exposes its route through a virtual method named W_0d8a8224059144d9873e4b3f7eb8d8f3_W. The two-point line subclasses override it and return start then end, and their handle and hit-test code index the result as [0] and [1]. Persistence goes through another opaque override, W_a91e23d0dc9a47e4bcc338a8055ed4b7_W, which is empty in one line class and does a row lookup in another. The relation class wraps the points method in a public GetPoints that only forwards. The elbow routing calls an opaque end-point refresh hook, reads each box's inset through another unreadable method, and the name label center sits behind a long compound identifier. Tests call these names directly, so a reader cannot tell what is being asserted.

The cause is naming, not logic. I would rename the virtual itself to GetPoints rather than keep the forwarding wrapper, because the wrapper would then collide with the override. So I drop it. The same reasoning applies to NameDrawCenter, which becomes the virtual name directly while its old wrapper goes. Save, RefreshPoints and GetMargin get the same treatment. The relation's name and source/target text accessors should also forward to readable getters such as GetCenterFont and GetSourceFontColor. Renaming at the declaration is better than adding more wrappers, because overrides in subclasses must follow the base name anyway and a wrapper layer just doubles the surface.

Every override and call site has to move together. That means the two two-point line classes (their points and Save overrides plus the internal callers in the select-rectangle and hit-region code), the elbow line's RefreshPoints call sites, and the tests. Files not yet updated still need a look for leftover references, since a missed override silently stops overriding only if it is marked new. With override it fails to compile, which helps. RefreshPoints stays protected virtual so subclasses can still change when end points are recomputed.

The tests should pin down that the routes are unchanged. The elbow route from A's right side stays 117,45 then 350,45 then 350,203, and the straight line stays 117,45 to 303,225. After B moves to 350,300, they become 400,45/400,303 and 353,325. The middle-segment midpoint test reads larrRoute[1] and [2] through GetPoints, and the save/reload round trip goes through Save.